Code that reacts to changes on the document models names properties such as ECRCheckNum, PrePaymentECRCheckNum, PaymentId, PaymentAccepted and IsCheckLimitAnswerYes by hand-typed strings. A rename or typo breaks that handling silently, with no compile error. The document classes should provide compiler-checked property names that callers can use instead of literals.

Right now these models are plain auto-properties. Anything that needs a property's name, such as a change handler or a field lookup, probably spells it out as a string literal. Those literals drift from the real names without warning. I want each model to expose its own checked name. A public const string built with nameof is the simplest way: it is a compile-time constant, so it still works in switch cases and attribute arguments, and renaming the property through the IDE carries the name along. Scattering nameof(Document.X) at every call site would also work, but it ties each caller to the concrete type and repeats the same expression in many places. Keeping the names on the class in one pattern seems cleaner.

In this class I add names for ECRCheckNum, PrePaymentECRCheckNum, PaymentId, PaymentAccepted and IsCheckLimitAnswerYes. IsCheckLimitAnswerYes is presumably declared further down, since nameof needs it to resolve. The sibling document gets matching names for ECRCheckNum, PaymentId and its nullable PaymentAccepted, so callers can use one naming scheme across both. Next I need to replace the string literals at the call sites. A test should check that each constant equals its property name, so a handler keyed on these names keeps firing after a rename.